Loading or reloading the location leaves the travel map (its points, opponents and passed points) unrequested, so it only appears if something else asks for it. Every load of the location, including reloads, should fetch the travel map so it is ready once the location reaches its default state.

LoadLocationTask builds the game instance from the authorization response through Main.Instance.InitGameInstance and sets the location to MainStateDefault. It then logs the reload reason and branches on SceneController.ReloadReason.GameStart. Nothing in this path asks the server for the travel map, so after a load or a reload that data is missing or stale. I'll call TravelMapCommand.GetTravelMap right after the default state is set and before the reason-specific branch. That way every load requests the map, whatever the reason, rather than only GameStart. I'm placing it after InitGameInstance because the command probably depends on the game instance and server interaction being set up. Whether it needs anything more still needs a look.

The location load test has to change with this. It should subscribe to TravelMapCommand.OnTravelMapDataInitialized before loading the scene. It should run until both the default state is reached and that event has fired, then unsubscribe. This pins down that the travel map arrives as part of a normal location load.